Swapping fishing rods mid-session leaves the fishing line and the rod's blend state tied to the old rod. The line's first point gets destroyed or left dangling along with the discarded rod, and the new rod's blending lacks its fish reference. Rod changes should leave a working line and blend setup.

At the moment ChangeFishRod destroys FishRodTemp, builds the replacement under the left- or right-hand point depending on Global.FishHand, and only afterwards calls initalFishRodManager. The line's starting object, mFishLineManger.LineTheFirst, is probably parented under the current rod while fishing. Destroy then takes it down with the old rod, or it hangs off a dying hierarchy until the late reset runs. So before anything is destroyed, I reset the manager with initalFishRodManager and move LineTheFirst back under mFishLineManger's own transform. That way the line survives the swap and the new rod can pick it up again.

Separately, during start-up, right after SetFishRodManger, I hand FishBon to FishRodBlend with SetFishBon so the blend has it from the beginning.

Still to check: whether anything inside initalFishRodManager relies on the new FishRodTemp existing. A test should swap rods repeatedly and check that LineTheFirst is still alive and parented under the line manager each time.